Test helpers that start a new player run from the title screen leave some once-per-process state behind between tests. In particular, Facebook friend data from an earlier test can still be present. Each new-player test should start as a freshly launched app, with no stale friends. Other test classes should be able to reuse the same new-player setup and shown-check instead of keeping their own copies.

Right now NewPlayer in this test class uses reflection to reset the static _bShow flag on KakaoLinkManager and GlobalLinkManager. It then starts the world, plays the story, and runs StartUp. FacebookScript.cFriendInfoList_ is also static, so it survives across World instances in the same test process. A later test can therefore see friends that an earlier one produced. The game is also going to clear that list in FacebookScript when FB.IsLoggedIn is false. That only helps if the script's setup actually runs, so I'll clear the list explicitly in NewPlayer as part of the "new app process" reset. I'll note that intent in the doc comment.

The other test class has its own copy of NewPlayer, which duplicates the reflection reset, and its own copy of Shown. Rather than add the Facebook clear there too, I'll make both helpers here internal and have that class call StoreTests.NewPlayer and StoreTests.Shown. Its NewPlayer probably waits for a different number of ticks than StartUp does, so it still needs a look that its tutorial steps line up. A test should confirm that a new player starts with an empty friend list even after a test that filled it.